In the Android client's task detail fragment, the handler that keeps the priority marker in sync stays subscribed to the view model's PropertyChanged after the fragment's view is destroyed. Later Priority changes then run against a dead view. Subscription should end with the view so stale handlers don't pile up.

In the view-creation method, the fragment subscribes an anonymous lambda to _vmTask.PropertyChanged. On a "Priority" change it updates the priority marker, and its comment says it relies on SelectedItem being non-null. Because the lambda is anonymous, nothing can unsubscribe it. The view model probably outlives the view, so each recreation adds another handler. Old handlers keep references to stale views and fire after the fragment has lost its view, where SelectedItem may no longer hold.

I'll store the handler in a field at the point of subscription, using a chained assignment so the lambda body stays the same. I'll unsubscribe it in OnDestroyView before calling base. OnDestroyView pairs with view creation, which suits this better than OnDestroy, because the view can be recreated while the fragment lives on. A test should recreate the view several times, raise Priority, and check that the handler runs once. It should also check that nothing runs after the view is destroyed.